The car's axle accessors are swapped. Asking a car for its front axle hands back the rear axle, and asking for the back axle hands back the front one. The two axle objects themselves are named correctly in the scene. Any feature that places effects or logic on a specific axle therefore lands on the wrong end of the car. I want each accessor to return the axle its name promises.

While in this code, the wheel-setup code should also read clearly:
- wheels are referred to by their actual position,
- wheel loops are bounded by the wheel enum rather than a bare number,
- redundant casts are removed.

When the car builds its standard parts, it fills `m_axles[0]` from the `BackLeft` and `BackRight` wheel node positions and names it "Axle (back)". It fills `m_axles[1]` from the first wheel and `FrontRight` and names it "Axle (front)". The per-frame axle update elsewhere in the partial class follows the same convention: index 0 is measured between the back wheels, index 1 between the front wheels. The public accessors disagree with this. `FrontAxle()` returns `m_axles[0]` and `BackAxle()` returns `m_axles[1]`. The array layout is the consistent part and the accessors are the outliers.

I could reorder the array so index 0 is front. That would mean touching the construction code, the update code and anything else indexing `m_axles` directly. Swapping which index each accessor returns is a much smaller change and matches the names already given to the objects. The cost is that every existing caller of `FrontAxle()` or `BackAxle()` changes behaviour. Some caller may have quietly compensated by calling the "wrong" one, so I still need to look at each call site and flip any that relied on the old mapping.

The wheel references need tidying too. In several places the front-left wheel is written as `CarWheel.Index.First`, paired with `FrontRight` for the front axle and used when assigning the "WheelFrontL" nodes. The same pattern appears in the axle, gutter, steering and skid code in the other partial files. `First` is probably the same value as `FrontLeft`, so behaviour does not change. But `First` next to `FrontRight` hides intent, and it is exactly the kind of reading that lets a front/back mix-up go unnoticed. I'll use `FrontLeft` wherever a specific wheel is meant. `First` stays as the start of loops.

The suspension construction loop runs while `(int)i < 4`. The suspension update loop already uses `wi < CarWheel.Index.Max`, so I'll bound this loop the same way. That is probably the same count today, and it keeps the two loops agreeing if the enum ever changes. `m_suspension` is still allocated with a literal 4, and `m_suspensionVisual` is indexed by the same enum. Both need to stay in step with `Max`, so that is worth a glance.

The `as Transform` and `as GameObject` casts after `Instantiate` are redundant. The generic overloads already return the argument's type, and the cast only hides a type mismatch as a silent null. Removing them lets the compiler catch such a mismatch. This applies to the shield, axles, ghosts, suspension and wheel sparks here, and to the body, ghost and composite items in the body-loading file.

The asset request result still needs its `as Transform`, because `asset` is untyped. I'll just drop the throwaway local there. Similarly, the body-loading code can read the "Body" node offset directly. The mesh merge helpers there get names saying which mesh they merge into, body or ghost; those are the other files changing alongside this one.

A test should pin down the accessor contract directly. After the car's parts are set up, `FrontAxle()` must return the transform named "Axle (front)". Its position should lie between the front-left and front-right wheel nodes. `BackAxle()` must return "Axle (back)", between the back wheels. A second check should confirm the suspension loop still creates one suspension per wheel, named with each index.